Loading a WAV file fails with "Invalid file format - no DATA header" when another chunk, such as a LIST metadata chunk, sits between the format chunk and the data chunk. Many real-world WAV files have this layout. They should load, with the extra chunks ignored.

Right now the reader takes the 8 bytes after the format section into dataHeaderBytes and compares the first four against the "data" tag (1635017060u). On any mismatch it throws. So a perfectly valid file with a LIST or other chunk ahead of the audio data is rejected. RIFF chunks all share the same header shape: a four-byte id followed by a four-byte size. That means I can walk forward chunk by chunk instead of giving up. Hardcoding knowledge of LIST specifically would be brittle, so I treat every non-data chunk generically.

For each unknown chunk I read its size from bytes 4–7 and seek past it. I add one pad byte when the size is odd, as RIFF requires. Then I read the next header. If the next position plus an 8-byte header would run past stream.Length, I throw the same FormatException. That keeps the existing error path, and it also stops the loop on truncated files or garbage sizes. The seek probably needs a seekable stream, so I should check what callers pass in.

Tests should cover three cases. A file with a LIST chunk before data should load. A chunk with an odd size should be padded correctly. A file with no data chunk should still throw.